The who-is lookup code is hard to read and quietly inconsistent. The HTTP who-is requests use their own fixed timeout while the socket paths share one wait limit. A Ping and a Socket are each held under two names inside their using blocks. A method parameter shares its name with the m_addresses field. There is a leftover unused string, a dead loop, and several typos and misleading local names. I want all the lookup paths to honour one timeout and the disposal to be clear, with nothing else changing for callers. The cleanup should make later bug fixes less risky.

Right now the lookup class has two ideas of how long to wait. The TCP paths connect with BeginConnect and then wait on the handle for MAX_WAIT, and the retry path sets the socket's ReceiveTimeout to MAX_WAIT. Both HTTPS who_is3 requests, the single one and the one built inside sendHTTPWhoIsRequest, set HttpWebRequest.Timeout to a literal 15000. If anyone tunes MAX_WAIT, the HTTP path won't follow. I'll point both Timeout assignments at MAX_WAIT so one constant governs every transport. This changes behaviour only if MAX_WAIT differs from 15000, so I need to check its value and confirm it is in milliseconds, since both the socket APIs and HttpWebRequest.Timeout expect milliseconds.

The using blocks are awkward. The code writes "Ping pingSender = new Ping(); using (Ping ping = pingSender)" and then calls pingSender inside the block. The same happens with hostSocket and socket. Disposal does happen, but the alias that gets disposed is never used, and the outer variable stays in scope after disposal. I'll declare the Ping or Socket directly in the using statement under the name the body already uses, so the body needs no edits. In the retry path, ReceiveTimeout is set before the using block opens. I'll move that assignment to be the first statement inside the block, so the socket is already under disposal if setting the timeout throws.

sendHTTPWhoIsRequest takes a parameter called m_addresses, which hides the field of the same name. Inside the method it isn't obvious whether the foreach walks the field or the argument. It walks the argument, so I'll rename the parameter to addresses and update the loop. I need to check that no other code in that method refers to m_addresses expecting the field. The renamed parameter would change which list that reference reads, and the comment about callbacks waiting on the lock suggests the field matters there.

There is also dead code. strThreadInfo is built from th.ManagedThreadId and the queue count and never read, so I'll drop it. The LookupThread summary says "threat" where it means "thread". In the manager class, the loop that only reads bRunning into a local is dead and goes. lookUPManager and lookUpManage become lookUpManager, and bSunetInfo becomes bSubnetInfo. The getter that takes a Math.Max over Oustanding is not a total, so its local becomes iPeak. The summing getter's local becomes iTotalOutstanding. These renames are local only. I'll leave the property name Oustanding alone because external callers may use it.

One change reaches beyond this file. The LocatedIPOffice built from a who-is reply currently gets ipaddress.ToString(), and I want to pass the IPAddress itself so the consumer keeps a typed address. That only compiles if the LocatedIPOffice constructor takes an IPAddress in that position. I need to update that class and check anything that reads the field as a string, probably the event handlers behind m_ipoFound and any UI that displays it.

For tests, I want to pin down that a located IPO carries an address equal to the one queried. I also want a test that the HTTP request timeout equals the same value used for the socket wait, by checking the configured request object if that can be reached. A stop-scan test should confirm StopScan still returns true and StillScanning still reports false once every worker thread has ended, without the dead loop.